Quest accept and quest complete replies in QuestWrapper test success by comparing the response's rt field to a bare 0. The other HTTP handlers are moving to the shared HttpResult.Success value. These checks should follow suit, so success is defined in one place and reads clearly.

In QuestWrapper, the QuestAccept and QuestComplete callbacks parse the reply into PELVATIA_CommonQuest and PELVATIA_CommonReward. Each updates PlayerData only when rt equals the literal 0. That magic number duplicates the meaning of HttpResult.Success, which the code already uses for the transport-level result. The same cleanup is going through Town_SceneCtrl, UIManager and StageWrapper. I am comparing rt against (int)HttpResult.Success and not changing rt's type to the enum. Switching the type would touch the JSON data classes and every other reader.

This is only a behavior-preserving rewrite if HttpResult.Success really has the value 0. I need to check its definition before relying on it. Nothing else in these handlers changes. A test could feed an rt of 0 and a non-zero rt through both callbacks and confirm that PlayerData is updated only in the first case.